After a response comes back, the eden switch button stays faded. While a response is pending, its mesh and label drop to quarter alpha, but refreshing the GUI never restores full opacity. The button should return to fully opaque whenever its state is refreshed.

While a response is pending, the method ending just before refresh_gui copies the mesh and text colours of `_btn`. It sets their alpha to 0.25f and writes them back. Its comment claims refresh_gui brings back the state colours. In reality, refresh_gui only uses `(int)this._value` as a graphic state index. When there is no state for that value, the mesh keeps its previous look. Even when a state exists, the state graphic probably doesn't touch the alpha on the text, and maybe not on the mesh either. That would explain why the faded look sticks.

My fix is to reset the alpha of both colours to 1f at the top of refresh_gui. I change only the alpha and leave each colour's RGB alone. That way, a state applied later still decides the tint, and an unmatched value keeps the old colours but at full opacity. I'll also correct the comment to match what happens. To test it, call the pending method and then refresh_gui, with a mapped value and with an unmapped one. Check that both mesh and text alpha are 1 and that RGB is unchanged.